The two PROFINET DCP helpers in `ProtocolFrames` use local variable names that break the file's own style. The identify-frame builder holds the whole frame in a one-letter variable. The DCP response parser uses a snake_case name for the option length, while its other locals are camelCase. Both methods are dense single-line bodies, so these names make them harder to read and review. I want clear, conventionally cased local names in both methods. Frame bytes, parsing results and public signatures must stay exactly the same.

`DcpIdentify` allocates a 60-byte array and writes an Identify-All request into it. It copies the multicast destination 01:0E:CF:00:00:00 to the start, the adapter MAC at offset 6, EtherType 0x8892 at 12, frame ID FE FE, service 5 and type 0, the transaction at 18, 0x80 at 22, a data length of 4 at 24, and FF FF at 26. All of this goes through a local named `p`, which appears more than a dozen times on one line. `ParseDcp` walks the option blocks while `offset+4<=end`. It reads option, sub-option and a big-endian length, then rejects the frame if the block overruns `end` or is shorter than 2. It slices the value past the 2-byte block-info prefix and advances by the length plus one pad byte when the length is odd. That length lives in `option_length`, the only snake_case local next to `option`, `sub`, `value`, `offset` and `end`.

Nothing is functionally wrong. The problem is readability and consistency. In code this compressed, a one-letter buffer name is easy to mistake for something else. The snake_case name stands out against .NET camelCase convention and the file's other locals. I rename `p` to `packet` and `option_length` to `optionLength`, and change nothing else.

I could also break these one-line bodies into one statement per line, or give the magic offsets named constants, as the code's layout seems to invite. I choose not to here. Reformatting or adding constants turns a trivial rename into a review of the wire format. A pure rename stays small, is obviously behaviour-preserving, and a later restructuring can build on it. The comment about the block-info prefix and padding still holds as written, so it stays unchanged.

The rename must cover every occurrence. In `DcpIdentify` that includes the initial `CopyTo(packet,0)`, each indexed write, each `AsSpan` call and the return. In `ParseDcp` it covers the bounds check, the `< 2` check, the slice length and both terms of the advance expression. A missed occurrence would not compile, because the old names would no longer exist. I also check that `packet` and `optionLength` do not clash with anything already in scope. `DcpIdentify` only has `mac` and `transaction`, and the parser's loop locals are distinct, so there is no shadowing.

No other code needs to change, since both names are local. A test should pin the behaviour as it is. The bytes from `DcpIdentify` for a fixed MAC and transaction must match the expected frame, including length 60 and the header fields above. A non-six-byte MAC must still throw. `ParseDcp` on a crafted response should still give the same IP, station name, vendor mapping (42 to "Siemens") and `"dcp:"` MAC id. One option should have an odd length so the padding advance is exercised. A truncated block should still return null.